The egg-opening script keeps a private flag named `IsOnleOnce`. It records whether the current open is a single one (one egg for 9 gems) or a batch (the daily free opens, or ten eggs for 72 gems). The name is misspelled. That makes the code harder to read and harder to search, and it is out of step with the spelling cleanup going on elsewhere in the project. The flag should be spelled correctly, and the egg-opening behaviour and the panel switching must stay exactly as they are.

Today `IsOnleOnce` is a private bool in `EggControl`. The free-open path sets it to false, loops `randTime` times and passes it to `OpenEgg` on each pass. The single purchase sets it to true and opens once. The ten-egg purchase sets it to false and opens ten times. Later, `EggOpened` reads it to choose between the panels, showing `panel_show[0]` when it is true and `panel_show[1]` when it is false. The only problem is the misspelling of "Only". Nothing about the logic is wrong.

I am doing a plain rename to `IsOnlyOnce` at every use: the declaration, the three assignments, the three `OpenEgg` calls and the two `SetActive` calls in `EggOpened`. I considered also renaming it to describe what it means, something like a single-versus-batch name, but that changes more than a spelling fix should, and it would stand apart from the matching cleanups such as `taskSuccess`, `PrepareNext` and `accelerate_sub`. The field is private, so no other script can refer to it by name. It is not public or serialized either, so no saved inspector value depends on the old name. That rules out most breakage across files. I will still grep to confirm that no stray reflection or string lookup uses "IsOnleOnce".

Nothing should behave differently, and the existing comments about egg counts and gem costs stay as they are. A test would check that a single purchase shows panel 0, and that both the ten-egg purchase and the free-open path show panel 1. The same panel outcomes before and after the rename confirm it is cosmetic.